When a sensor is updated from View > Software Update, the analyzer windows for that sensor should close, with their layout auto-saved and then reopened. Under Mono the windows stay open behind the modal dialog, so reopening the sensor reports that it is already being used. The windows should close and reopen cleanly.

The update path builds the sensor's .bms auto-save path, then loops over the open windows for the selected sensor. It closes each one and sets restoreWindows so the analyzers can be restored afterwards. This works when the update form is shown modelessly, but from the menu it runs under ShowDialog. Mono's ShowDialog disables every other open form: the main window, the analyzers and their views. Close does nothing on a disabled form, so the old ScenarioWindow survives and still holds the sensor.

I don't want to change how the dialog is shown. Instead, just before the loop I record every open form that is disabled and enable it. After the loop I disable those forms again so the modal state is back in place. Forms that closed are disposed by then, so I skip them when disabling. The test should open the dialog through radButtonElement11_Click and check three things: the old window is disposed, not just hidden; no "already being used" message appears; and a new window for the sensor appears.